The unit aim indicator in fights does not fully stop when it is refreshed or hidden. The looping image-cycling animation and the per-image pulse loops keep running in the background. Refreshing or hiding the aim should reliably stop every animation it started, so that tweens do not pile up or act on hidden objects.

Today UpdateDisplay only calls the base UpdateDisplay and deactivates the GameObject, and Hide kills tweens by targeting each BgImgs transform. The per-image pulse is an infinite DOTween sequence built from DOScale tweens on that transform. The sequence itself carries no target, so killing by transform likely catches the child tweens but not the looping sequence around them. The image-cycling tween started in the play method, whose callback calls PlayImg and advances ImgIndex, has no target at all. Hide cannot reach it, so it keeps firing after the aim is hidden and may even outlive the object.

I'll tag the cycling tween with SetTarget(this) and tag the pulse sequence with its image's transform. Hide can then kill by this first and by each transform after that. Keeping track of the tween handles in fields would also work, but targets fit the kill-by-transform pattern Hide already uses. UpdateDisplay will call Hide before deactivating, so a refresh clears everything. A test should check that after Hide or UpdateDisplay no tweens remain for the component or for any BgImgs transform, and that ImgIndex stops advancing.